When two copies of the same document sit in the library, refreshing their metadata can reveal that they match, since a scan does not read a document's author but a refresh does. The duplicate index is not updated after such a refresh, so the second copy stays visible until the index is rebuilt some other way. After a refresh makes a pair match, one copy should be hidden at once.

The local library's metadata refresh writes the re-read fields back: languages, publishers, subjects and the rest. The similarity service keeps a cached deduplication index, and nothing tells it that a book's metadata has changed. For documents this matters most. A scan stores no author for a docx, so two identical copies do not match after scanning. Only once both are refreshed do they share title and author, and by then the cached index is stale. The simplest fix is for the library, at the end of a metadata write, to look up IBookSimilarityService from its service provider and call InvalidateCache. I resolve it lazily and null-conditionally rather than injecting it in the constructor. That avoids a hard dependency, and probably a cycle, since the similarity service likely reads the library. If no provider or service is registered, the call just does nothing.

The test puts two identical docx files, "Minutes" by "Clerk", in separate subfolders, adds the root and scans. It then refreshes the first book and asserts that HiddenLocalBookIds is still empty, because only one copy has an author. This read also fills the cache. After refreshing the second book, exactly one id must be hidden. That pins down both the matching after refresh and the fact that the cache is invalidated rather than served stale.